Several local variables and one helper in the gameController's deck and card-highlight code have names that do not match what they hold. The deck label string is called a deck number but holds the redraw cost. A tooltip's measured bounds are called a width. A sorting-order component is called a renderer. A list helper's name suggests it shuffles. These names make the code hard to read and easy to misuse. I want them renamed to say what they hold, with the game behaving exactly as it does now. Related renames in sibling files go alongside.

In UpdateDeckDisplay the local deckNumber is built as "%-" plus redrawCost and written to the textDeck mesh. The comment right above it already warns that the label shows the redraw cost and not the deck size. A name that needs a warning comment is a bad name. I will call it redrawCostText, so the name and the comment agree and nobody tries to put the deck count in that label.

The three highlight loops each fetch a SortingLayerExposed component, set its order to a layer value (in one case GetNextHighestSortLayer()), and call UpdateOrder. They store that component in a local called renderer. It is not a Renderer. Inside a MonoBehaviour that name probably also hides the inherited renderer member, so a reader can easily mistake what is being changed. I will name the local sortingLayer in all three places so the loops stay identical.

In the tooltip code, textWidth holds the whole Bounds returned by GetEstimatedMeshBoundsForString. Both extents.x and extents.y are read from it to size tooltipSprite with the 110 padding. Calling it textBounds is accurate. The arithmetic stays character for character the same.

MergeShuffle is a static generic that takes two enumerables. The name suggests randomness, but from its signature and use it seems to merge two lists. I will rename it MergeLists. Before I do, I still need to read its body to be sure it does no shuffling; if it does, the new name would be wrong. Because gameController is a partial class, callers may live in other partial files. I will search the whole project for MergeShuffle and update every call site, or the build breaks. The same deck-building area has the shuffle path that calls deck.Mix and ExtensionMethods.MixSpecial. I am not touching those.

I am doing this purely as renaming, not restructuring. I could pull the repeated sorting-order loop into one helper, but that changes code shape across three call sites and mixes refactoring with cleanup. Keeping it to names means every change is easy to check by eye. The sibling files get the same treatment: hit in CreateBlockParticleAt becomes blockFx, menu and parent become menuPrefab and parentName, first11 becomes endCards, and the questController flags avatar and dealer become moveAvatarList and moveDealerList. Dropping the temporary removedLastChar is the only small simplification, and it assigns the same value.

There is no new behavior to test, so the check is that nothing moved. The project must compile with no leftover references to the old names, MergeShuffle especially. In play, the deck label should still read "%-" followed by the current redraw cost. Its alpha should still go to 0.3 when redraw is not allowed. Highlighted cards and their particle children should still stack in the same sort order. The special-card tooltip should size to the text plus the same padding as before.